The custom setup progress bar leaks GDI resources. Each paint creates a Graphics from a device context, and the outline draw creates a new Pen, and neither is ever released. During long installs this can exhaust GDI handles. The bar should paint the same but free what it allocates.

Today the painting code builds a Graphics with Graphics.FromHdc(dcHandle), fills myWorkRectangle with SystemBrushes.Control, and returns without disposing it. The later drawing routine does the same and draws its outline with a Pen that is created inline and dropped. These are GDI-backed objects. Relying on the finalizer means handles pile up while a setup repaints its progress bar many times. The fill brush is a system brush and must not be disposed.

I'll release the Graphics at the end of each routine once the last draw call is done. I'll wrap the Pen in a using block so it is freed right after DrawRectangle. Because the outline is drawn after the fill on purpose, the order of the calls stays unchanged. I'll probably check whether the DC handle needs releasing too. A test can only pin down that rendering is unchanged, with a full-width outline and the empty part visible, and that the handle count stays flat over repeated repaints.